In the character collection screen, applying an empty filter appends fresh copies of every card to the filtered list without clearing it first. Repeated refreshes pile up duplicate entries. With no filter active, the list should hold exactly one copy of each card in the full collection.

When mSortData.FilterData is empty, the method walks mCardCollectFullList and adds a Clone of each entry to mCardCollectFilteredList. It never empties mCardCollectFilteredList beforehand, and the comment even says the filtered list is not cleared first. So whatever the previous pass left behind stays in the list, and each no-filter refresh grows it by the full count. The grid ends up showing duplicate cards. The fix is to call Clear on mCardCollectFilteredList at the start of that branch, before copying. The comment still describes the copy as including hidden entries; I leave that behaviour alone and only update the comment to say the list is cleared.

The branch taken when filter data is present probably needs a look to confirm it resets the list itself. That way, switching from filtered back to unfiltered, or the other way, can't leak stale entries. A test should run the no-filter path twice in a row and check that the filtered count equals the full list count each time. It should also check the entries are separate clones rather than shared references.